The message-loading code calls ToString() on XmlAttribute.Value, which is already a string. The redundant conversions clutter code that is read often and hide what the values are. Remove these and similar needless conversions while keeping behaviour exactly the same.

When the message node is loaded, MsgName, MsgTxt (taken from "text" or "text1" depending on IsColor) and FontName all come from XmlAttribute.Value followed by ToString(). Value is already a string, so the call only returns the same value again. If an attribute were missing, the indexer would return null and the code would throw at the Value access before ToString() ran. Dropping the call therefore changes neither the results nor the exceptions. FontSize, Bold and Italic go through Convert because they really do need parsing, so I leave them as they are.

The same pattern appears where the language loader sets the Group text, so I clean that up too. Other redundant conversions in the image shower, such as Convert.ToInt32 around integer division and byte casts on shift masks, probably belong in the same pass. Each one needs checking that it keeps the same result. No new tests are needed beyond confirming that a sample config loads the same name, text, font and style values as before.